The board layout code places the timers and captured-piece displays using hard-coded pixel numbers. There is one set for team games and different numbers for one-on-one portrait layouts, and all of them are scattered inline. That makes the layout hard to read and hard to tune. Anyone adjusting the positions has to hunt through the method. These positions should be defined in one shared place, with no change to where anything appears on screen.

Right now the Board method starts with the team-game positions. whiteYPos is 362 and blackYPos is -375. capturedPieceOne is (-300, 362) and capturedPieceTwo is (-300, -375). When GameTableController.Instance.IsOneOnOne is true, it overrides some of these. In portrait, which is when GlobalData.Instance.IsLandscape is false, whiteYPos and capturedPieceOne.y both become 385. blackYPos becomes -400 in every one-on-one case. capturedPieceOne.x is set to -300. capturedPieceTwo.y is assigned -300 and then at once -400. The numbers carry no names, and several of them repeat without anything saying whether they are meant to stay equal.

I plan to move each literal into GameConstants under a descriptive name. The names should separate team from one-on-one, timer from captured pieces, top from bottom, and X from Y. I'm naming the captured-piece values separately from the timer values even where they currently match, such as 362 and 385. That way they can be tuned apart later, which a shared constant would not allow. Each constant must hold the same value as the literal it replaces, so the layout stays exactly the same. I'll add these to GameConstants and check that the class is reachable from this file.

I'm leaving the stray capturedPieceTwo.y = -300 as it is, because the next assignment overwrites it and behavior does not change. notationPadding and multiplier also stay inline for now. A test, or a quick visual check, should confirm that the timer and captured-piece positions are unchanged for team games, one-on-one portrait, and one-on-one landscape.